The quest icon code checks an icon's type against a local enum cast to int. Other quest-map code compares the same field in different ways, some against the enum directly. Boss detection, which drives the head tweens and the treasure lock/unlock markers, should use the shared game-wide quest icon constants, so every screen agrees on which icons count as Boss.

Right now TweenAnimation turns on _sprBossHead and re-enables the tweeners only when questBaseData_.iconType equals (int)SimQuestIconType.Boss. Setup applies the same comparison to choose between _goTreasureLock (numClear == 0) and _goTreasureUnlock (numClear > 0). Elsewhere the quest list code compares iconType against SimQuestIconType.Boss and .Jack with no cast. The project is moving these comparisons onto the GameDef constants (QUEST_ICON_BOSS, and QUEST_ICON_GACHA for the Jack/gacha case), and this file should follow so the Boss meaning comes from one place.

I'm only switching the Boss comparisons here. The check `iconType != (int)SimQuestIconType.Normal` stays as it is for now. I need to confirm that GameDef.QUEST_ICON_BOSS is an int equal to the old enum value, or these icons would silently stop showing the boss head and treasure markers. A test should set up a Boss quest with zero clears and again with one clear, then check the lock and unlock markers and that the tweens get enabled. It should also confirm that a non-Boss, non-Normal icon keeps its tweens disabled.